The designer's resource class has no typed accessors for several toolbar images: edit-information, save-form-design, and the layout icons (auto-center, auto-circle, auto-grid, fill, freeform, grid). Dialog and designer code that wants these icons cannot reach them through the strongly typed Resources class. These bitmaps should be exposed the same way as the existing images, such as Underline, so that new UI can use them with compile-time checking.

Today the strongly typed Resources class under PelteMex.DesignerCore.Properties exposes bitmaps like Underline through static properties. Each property calls ResourceManager.GetObject with the resource name and resourceCulture and casts the result to System.Drawing.Bitmap. No such property exists for EditInformationHS, SaveFormDesignHS or the six layout_* images. Code that needs them would have to call GetObject with string literals and cast by hand. I want the same pattern as the existing entries, so I'm adding one internal static property per image, named exactly as the resource key. That matches how a designer generator would name them and keeps lookups consistent.

The accessor names must match entries in the .resx. Otherwise GetObject returns null and the cast hands back a null bitmap, so I need to check that the resource file and the image files are added with exactly these keys. Another dialog file already imports PelteMex.DesignerCore.Properties, and alongside this work it gains an alias, Resources = PelteMex.DesignerCore.Properties.Resources, and qualifies Atom.Res as PelteMex.AtlasCore.Atom.Res. That probably avoids name clashes between the two resource classes. Other files referencing Resources may need the same care. A useful test loads each new property and asserts it is non-null and has a sensible size.